The drawing base class and its renderer subclasses pass around a point type, a per-side border thickness type and a stroke dash pattern type whose names are unclear. Anyone reading paintFrame, clipStartFrame or the polygon helpers cannot tell what these arguments are without tracing each type. The same goes for the string helper class the SVG and Windows renderers call for length and character access. I want these types to have descriptive names everywhere they appear, including the overriding subclasses. Rendering behaviour must not change, and everything must still build.

Today Rectangle_Core builds an array of four zGnZ corners, (x1,y1), (x2,y1), (x2,y2) and (x1,y2), and hands it to Polygon_Core with a count of 4. Polygon_Core then converts each point into a zajZ relative to the device origin. The frame code takes four z4iZ values for the left, top, right and bottom sides, and calls XGCq() on each to get a thickness. paintFrame, paintFrameEdge, PaintSide and clipStartFrame all take zZiZ values as dash patterns, either one per side or a single one. None of these names says what the type holds. The doc comments carry the whole meaning: a frame side whose thickness can hold several lines, and a pattern that gives dash lengths.

I'm going to rename them to what they are. zGnZ becomes IntPoint, since it is built from two ints. z4iZ becomes OZBorderThick and zZiZ becomes OZStrokeDash. In the SVG renderer zduZ and the Windows renderer zyhZ, the zYuZ string helper, with its length and charAt, becomes JavaStringMethods. That name describes Java-style string access.

I considered using aliases in this file only, but that doesn't fit here. paintFrame is virtual and is overridden in zBhZ, and its parameter types must match exactly. A per-file alias would leave the subclasses reading differently from the base class. Renaming the type declarations and every use together keeps the signatures identical across the hierarchy and gives readers one vocabulary. I'm deliberately leaving alone the other unclear names in these signatures: z2iZ for the corner radii, zbjZ for the frame box, zajZ, zHnZ and the XGCq accessor. I'm also leaving zWuZ, which zyhZ's rect-based dash helpers still take as their dash argument. It is probably a separate dash type, and I want to check that before touching it. Mixing further renames into this pass would make it harder to review.

Behaviour has to stay the same. PaintSide still treats a null side as zero thickness and returns when the thickness is not positive. paintFrameEdge still picks the side from the edge code, where 1 is left, 2 right, 3 top and otherwise bottom. clipStartFrame still reads the four thicknesses through XGCq(). Only the declared types change. One thing to watch is any other type already called IntPoint, OZBorderThick, OZStrokeDash or JavaStringMethods in the same namespace. A clash would break the build or, worse, bind silently to the wrong type, so I'll search for that first.

Beyond this file, the rename has to reach every file that mentions these types. That includes the zBhZ override of paintFrame, the dash-frame helpers in zyhZ that take OZList of insets and a stroke dash, and the zYuZ string calls throughout zduZ and zyhZ. Other callers probably exist elsewhere in the project too, so I'll rely on a full build rather than a text search alone to find them all.

For verification, the compiler already checks that the overrides still match, so a clean build is the first check. Beyond that, a test should confirm that output is unchanged. That means rendering a rectangle and a framed box with per-side thicknesses, some dashed sides, and a null side, through the SVG renderer. The SVG text should be byte-identical before and after the rename. A test on text drawing with spaces and justification would also cover the renamed string helper paths in drawStringH and drawStringV.